When a flush of completed file parts to the database fails, those parts are dropped: they were already taken out of the in-memory buffer and are never saved. A failed flush should leave the parts buffered so a later flush can persist them.

The flush path in TransferPartManager logs the completed-part count, opens an async scope, resolves IApplicationDbContext and calls BulkInsertEntitiesAsync on parts.ToList(). From the surrounding code, parts is probably a snapshot taken from _buffer under _lock, after which the buffer is cleared. If the bulk insert throws, for example from a transient database error or a cancellation, nothing puts those entries back, so the completed-part records are lost for good.

I will wrap only the insert in a try/catch. In the catch I re-enter _lock through EnterScope and UnionWith the parts back into _buffer, then rethrow so callers and the finally block behave as before. I rethrow rather than swallow because the caller should still see the failure. UnionWith merges with parts added during the failed attempt and skips duplicates, so it beats re-adding the parts one by one. A test should make the insert throw, then check that the exception still propagates and that the next flush inserts the original parts.